While debugging, I cannot step into or break inside the application's startup: the debugger skips `Main` and `InitializeComponent` in the `App` class, and code-analysis tools probably skip them too. The startup code should behave like ordinary project code, while the app still opens MainWindow on launch.

Right now `Main` and `InitializeComponent` both carry `DebuggerNonUserCode` and a `GeneratedCode("PresentationBuildTasks", "10.0.11.0")` label. The first tells the debugger to treat them as non-user code, which is why stepping jumps past them. The second probably leads coverage and analyzers to ignore them. The methods live in our `App` class and we edit them, so neither attribute fits. I will remove both from both methods. That also lets me drop the `System.CodeDom.Compiler` and `System.Diagnostics` usings, which nothing else in the file appears to use.

`STAThread` has to stay on `Main`, because WPF needs a single-threaded apartment. I will also write `StartupUri` instead of `base.StartupUri`. It is the same inherited property, so the relative "MainWindow.xaml" URI still sets up the first window. A check should confirm that the app still opens MainWindow and that a breakpoint in `Main` is now hit.